In the built hurdling and 100 m sprint scenes, the opponents' acceleration curve is never configured, and the sprint's deceleration curve isn't either, so runners don't move as intended. Opponents should run at full speed from the start, and in the sprint a runner should slow to a stop over one second after crossing the line.

The scene-building code in GameScene wires up the hurdling game (the hurdles spaced along the track into _playerHurdles) and the sprint game (opponent models and the _goal placed 100 m out). Nothing assigns _opponentAcceleration in either setup, and the sprint's _deceleration is not assigned either. The components probably sample these AnimationCurve fields each frame to scale speed. An unset curve likely evaluates to zero, which would leave runners stopped or behaving oddly. The fix is to build the curves in the setup methods, using the same Set helper as the other fields.

The acceleration curve is flat at 1 between keys at 0 and 1, meaning full speed. The deceleration curve ramps from 1 to 0 over 1, which gives a stop over one second if the time axis is in seconds. That still needs a check against how the game code evaluates the curve. Curves past their last key clamp by default, so evaluating beyond 1 holds at 1 or 0, which is what I want. I should also check whether other games in this file share these fields. A test should build each scene and assert the curves evaluate to 1 at the start and, for deceleration, to 0 at 1.